Currency rewards are never credited when they are claimed. CheckCurrencyReward looks for a wallet item type, but currency rewards carry the currency item type. Hard and soft currency rewards should raise the stored HardCurrency and Coins balances and mark them to be saved, so players get the coins and diamonds they earned.

Right now CheckCurrencyReward only credits a reward when reward.Type is ItemType.Wallet and the Index matches TransactionValueType.Hard or Soft. The code that reads rewards elsewhere matches on ItemType.Currency with Index 0 for soft and 1 for hard. The new RewardData type also uses ItemType, and it documents the same index meaning. So currency rewards probably never reach either branch, and the balances stay unchanged. Both checks should test ItemType.Currency. The index comparison against TransactionValueType stays as it is, since its Soft = 0 and Hard = 1 line up with those indices.

I am not adding a separate Wallet alias. Keeping one item type for currency avoids two names for the same thing. Other users of ItemType.Wallet still need a look, and if nothing else uses it, it can probably go. A test should claim a Currency reward at index 1 and at index 0. It should then check that the HardCurrency and Coins amounts grow by reward.Amount and that isToSave is set. Any other index should change neither balance.